The chat UI scripts carry misspelled or cryptic local and field names, such as headRmg for the header RawImage and a one-letter t for a downloaded texture. The image chat item should read clearly and use the same naming as its sibling text chat item, so the code is easier to follow and maintain. Runtime behaviour must not change.

In ChatImgItem, the private field headRmg holds the user's avatar RawImage. It is looked up under Img_Head/ImgHead only when the item type is Right, and SetheadImg assigns the texture to it when UserInfoPanel.headImgCallback fires. In the download coroutine, a local Texture2D named t receives downloadTexture.texture after a successful request and is passed to actionResult. Both names are hard to read. I am fixing typos and terse names across the chat scripts, so ChatItemPrefab and ChatBox get the same treatment, and the avatar field should be called headRawImg in both item classes to keep them consistent.

This is a pure rename. I am not restructuring anything else, even though SetheadImg's own capitalisation is odd, because it is subscribed to a static event and I want to keep the change narrow. headRmg is private, so only references inside this class need updating. I still need to check that no scene or prefab relies on the field name, though as a non-serialized private field it probably does not. The local t is scoped to the coroutine. A useful check is that the project compiles, and that a right-side image item still shows the avatar after the callback fires and still hands the downloaded texture to actionResult.